The V2.0.1 Qi test-case scripts refer to shared enum members under old or inconsistent spellings. Across the scripts the same concepts appear as different names: Negotiation phase, Power Transfer phase, the millisecond time unit, the SRQ and RP message types, and the RP/1 selector in the additional-testcase enum. Code like this does not compile against the current shared enums, and it makes the scripts hard to compare. Every script should use the single current name for each of these concepts. The bytes sent to the tester, the phase and message lookups, and the wording of results must not change.

This script does three things that involve the shared enums. It builds the user input list by decoding the RP/1 selector from AdditionalTestcasesEnum_V_1_3.RP1, then appends the SS3 variable and the SS2 option byte in that order. It finds the Negotiation phase before Power Transfer through GetPreviousQIPhase with Phase_Type.NEGOTIATION. It writes result descriptions with StaticHelpers.FormatTime and Units.MS. The sibling scripts use other spellings for the same concepts: Units.ms, Phase_Type.PowerTransfer, Phase_Type.Negotiation, Phase_Type.POWER_TRANSFER, MsgType.SRQ and MsgType.RP. These have probably drifted from the shared definitions, which is why the scripts no longer agree with each other or build.

I will move every reference to one set of names: AdditionalTestcasesEnum_V_1_3.RP, Phase_Type.Negotiation_phase and Units.MILLI here. The sibling scripts also need Phase_Type.Power_transfer_Phase, MsgType.Specific_Request and MsgType._24_bit_Received_Power. I could add aliases to the enums so the old spellings keep compiling, but that keeps two names for one meaning, which is exactly the confusion I want to remove. Renaming at the call sites is mechanical. Each call keeps its logic, argument order and surrounding control flow.

The risky part is the selector. The tester reads the input bytes by position, so EnumDecodeV_1_3 with RP must produce the same leading bytes that RP1 did, or every byte after it shifts in meaning. I still need to check that mapping in the decode helper and not assume it. Units.MILLI must format times in milliseconds just as Units.MS did, so the "Received {0} response for SRQ/fsk packet at {1}" text and the "Response observed for RP/1 packet at" / "No response observed for RP/1 packet at" texts read the same. Phase_Type.Negotiation_phase must match the phase classification the helper uses. Otherwise the lookup returns null and the SRQ checks are skipped without any error. I will leave the qIvalidationhelpers[0] reads as they are, because they are out of scope here.

The 002 sibling script gets the identical edits. The scripts further on, including the V_2_0_0 Power Transfer file, need the same sweep. A test should first confirm the project builds. Beyond that, it should pin down the exact input byte list for this scenario (selector bytes, then SS3, then the FROMIDLE option byte), check that a capture with a Negotiation phase before Power Transfer is still found, and check that the timestamps in the descriptions are formatted exactly as before.